Several payroll compliance test classes each build their own payroll API session by passing the test company's account number, serial number, username, password and file paths to the API builder. That repeats the same setup and spreads the company's credentials across files. Tests should get a ready API session from the test company itself.

Today CompanyDatabase exposes AccountNumber, SerialNumber, Username and Password as public constants. The RTI submission tests and the pay-run employee tests each define a private BuildApi that calls PayrollApiBuilder.CreateBuilder().Build with those constants, "COMPANY1", and the instance's DatabaseFile and WorkgroupFile. The HMRC notice test inlines the same call. Every caller has to know the argument order and the login details, and a change to any of them means editing every test class.

I'll give CompanyDatabase an OpenApi method next to Open, since it already owns the database and workgroup files, and have it return IPayrollApi. That puts the builder's import there and lets the tests drop it. With the one caller in place, the four login constants can become private. GatewayUser and GatewayPassword stay public, because gateway setup probably still reads them. I'll change the three test classes to call _company.OpenApi() inside their using blocks and delete their BuildApi helpers. I'll also fix a stray mis-indented doc comment in the submission tests. Behaviour should not change, so the existing tests passing as before is the check. I should search the project for any other reference to the now-private constants.